The certificate change page still calls its production service endpoints over plain http, while the other certificate pages are moving to https. Also, when the server reports a failure, the user sees the "system error, contact support" prompt and then immediately the "certificate change installed successfully" message. Production calls should use https, and a failure should show only the error.

In the production branch, the page sets certGetTransferSrv, ServiceTransferCheckSrv, SelectCertSrv and ServiceTransferSrv to http addresses on port 10070. The other certificate pages and the view model are switching their production URLs to https, so this page should do the same. I keep the host, port, paths and trailing query separators exactly as they are and change only the scheme. The non-production branch is out of scope. Whether HttpHelper handles the https certificate on these hosts still needs a look, since every page depends on it.

The second problem is control flow. When the response in jOb signals an error, the code shows the error box with jOb["msg"] and focuses txt_PostPoneCode. It then falls through to the unconditional "证书变更安装成功" box, so a failed change also reports success. The smallest fix is to return right after focusing the input, which matches how nearby code exits early on failure. A test should cover both responses: an error reply shows only the error box and leaves focus on the postpone-code field, and a success reply still shows the success box with userName and userFjno.